An out-of-order click in the step sequence should only show the warning tip. Today, clicking the QuesSeven0 sub-step too early still turns on LightMa. Calling the tenth step's check at the wrong time still brings up the exit object 30 seconds later. A rejected step should leave no visible trace.

In QuesSeven0, LightMa.gameObject.SetActive(true) runs before the index check. So a premature click lights LightMa even though the tip label then warns. The tenth-step handler has the same flaw. It schedules Invoke("Tchu",30) after the if/else, so the exit object appears half a minute after every call, accepted or not. Both come from side effects placed outside the accepting branch. I'll drop the early LightMa activation here and move the Invoke inside the branch that shows SubBtn and sprites[9]. The simplest fix is to let only the accepted path act, not to undo anything afterwards. I still need to check that QuesSeven0's accepting branch turns LightMa on itself. If it does not, I have to add that, or the light never appears on the correct path.

The scene test should run QuesTwo, QuesSeven0 and the tenth-step check out of turn, then wait 31 seconds. It should assert that the tip is on and that neither "LightMa on" nor "tuichu on" appears. Repeated accepted calls could still stack several Tchu invokes, which is probably harmless but worth noting.